After one of Myst's limit breaks ends, she stays untargetable. The state disables her hurtboxes when it starts and never enables them again, so she can't be hit for the rest of the run. Hurtboxes should come back once the limit break is over, however it ends.

On entry this limit-break state adds the LimitLock timed buff and sets characterBody.disablingHurtBoxes to true. The existing comment says nothing in the state turns them back on. OnExit only does cleanup: it zeroes vertical velocity in one branch, re-enables characterDirection, removes the camera params override and clears passiveManager.isLimitBreaking. The flag therefore outlives the state. Clearing it in OnExit covers every way the state can end, including normal completion, interruption and SetNextStateToMain. Tying it to the end of the duration or to the buff's expiry would miss interrupted exits. I'll also fix the comment.

The sibling limit-break states have the same leak, so each of their OnExit methods needs the same reset. One of them calls base.OnExit() before its cleanup, which doesn't matter for this. A test should start each limit from the Limit Menu, let it finish or force it back to main, and then check that disablingHurtBoxes is false and that damage reaches Myst again.